Skill effect icons misbehave in two ways. When a side already shows twelve icons and an effect whose icon is already displayed is applied again, the oldest icon is still thrown away even though no new slot is needed. Also, after all effect icons are cleared, the per-side lists still count the destroyed icons. Both should be fixed so the displayed icons stay correct.

In CreateIcon, once icon[d].skillIcon.Count reaches 12, the entry at index 0 is deleted before anything else happens, whatever sprite is passed in. If that sprite is already among the side's icons, the rest of the method probably updates the existing one instead of adding a new one, so removing the oldest icon just loses an unrelated effect. I'll add a check to that condition: evict only when the count is 12 and FindIndex finds no entry whose Image component's sprite equals the incoming sprite. The method gets both a sprite and a value string for an icon, and matching is on the sprite. I still need to confirm that the code further down really reuses a matching icon rather than appending a thirteenth.

The clear-all routine calls Death on every FieldIconControl but never empties skillIcon. Counts and indices therefore still include the dying objects. A later CreateIcon could then see 12 and evict a dead entry, and the sprite lookup could match a destroyed icon. Calling Clear on each list after its loop fixes this. Tests should check two things. A repeated sprite at twelve icons keeps index 0. After clearing, every side's count is zero.